In the Barcoding settings, the camera scanning "Barcode formats" list only shows format names. Users cannot see which formats are enabled or switch them. Each format should show an on/off state, toggle when tapped, and keep the choice in the device configuration so camera scanning reads only the wanted formats.

Today, turning on "Use camera scanning" opens a screen with a "Barcode formats" heading followed by plain entries such as "- AZTEC". Nothing tells the user whether a format is active, and a tap on an entry does nothing useful. I want each entry to behave like the "Use camera scanning <on>" switch above it. It should show its state, "- AZTEC <off>" by default, and flip to "<on>" when tapped. The choice should be saved when the user closes and confirms settings, just as use_camera_scanner is already saved.

I am storing one boolean key per format, such as barcode_format_qrcode, rather than a single list value. That matches the existing "true"/"false" config style and makes each flag easy to read back. The key is probably derived from the display name, so "QR CODE" needs care with the space and the case. The test should check three things. The list shows "<off>" on the same screen as the camera permission prompt, before the allow step. Tapping QR CODE redraws it as "<on>". After Close and Yes, Config("barcode_format_qrcode") is "true".